The ToString overrides across the com.renvonix.database classes store their result in locals with vague names like text or tmp, and the naming varies from file to file. The locals should say what they hold, consistently everywhere, so the code reads clearly and reviews stay simple.

Each ToString override here, in the outer class and in the nested class that carries the BinaryPredicate interface attribute, declares a local called text. It assigns it the result of com.ms.vjsharp.lang.ObjectImpl.jloToString(this) and returns it. Other classes in the namespace use tmp for the same value. Some use var, some string, some System.String, and some declare and assign on separate lines. Nothing is broken. The names simply say nothing, and they differ for the same pattern. I'll rename the local to description everywhere ToString has this shape. The clone overrides that return base.MemberwiseClone() get a descriptive name as well.

I'm keeping the temporary local rather than collapsing to a direct return. That keeps the edit to a pure rename, and each method's structure stays as it is: declaration style, type spelling, attributes and the jloToString call are all untouched. Behaviour can't change, so the only check needed is that everything still compiles and the existing tests pass. Remaining files with the same pattern probably still need a look.